On machines whose culture uses a comma as the decimal separator, fights and cutscenes break. The fighters' AI table has ranges written with dots, and camera or troop commands fired from animation events pass strings like "0,3.5,2", so these numbers should read the same in every culture. Separately, when a battle is won and the stage is cleared for a new battle before the victory's delayed hide fires, that hide lands on the new battle's legions and makes them vanish. Both should be fixed and covered by the existing fight tests.

The fight tests run under whatever culture the machine has, so they pass on a dot-decimal setup and hide two culture bugs. The AI table that `FightCharacter` caches in its private static `s_AIData` holds ranges written with dots, and the animation-event handlers (`MoveTo` on the troop controller, `Move` on `CameraController`) take one string whose parts are split on commas. I need to check how each of these turns text into floats. If any of them uses the culture-sensitive parse, then under a comma culture "3.5" either fails or becomes 35. The AI ranges would then be wrong, and units would never walk into range or would attack from nowhere.

The fix is to parse every one of these numbers with the invariant culture, so dots are always the decimal point. The other choice is to change the data to match the culture, which is wrong because both the table and the animation strings are authored once with dots. The comma inside an event string already separates the components, so it cannot also serve as a decimal mark. Reading with invariant rules is the only consistent reading.

For the tests I wrap the relevant calls in a disposable `CommaDecimals` scope that switches the current culture to one with comma decimals and restores it afterwards. The AI table is a static cache, and an earlier test may already have filled it under the normal culture. So in `BothSidesSearchWalkIntoRangeAndAttack` I reset `s_AIData` to null by reflection before booting, which forces a fresh read inside the comma scope. The move tests switch to fractional values so that a wrong parse would show. The troop's front must end at 3.5 and 2. The camera must end at (2.5, 3, 0), and its halfway position after 15 frames should fall between 1 and 1.5 instead of the old 0.8 to 1.2 band. The z stays 0 as before.

The second bug is in the stage's victory handling. When the last enemy legion dies, the alliance wins, and about four seconds later every legion plays its hide art. I suspect that delayed hide is a pending timer or coroutine that `Clear` does not cancel, and that at fire time it hides whatever legions the stage then holds rather than the ones that took part in the win. The fix is to cancel any pending victory hide in `Clear`, or to tie the hide to the legions of that battle. I still need to look at how the delay is scheduled before I pick one.

The test continues the existing victory scenario. After the first hide has completed, it creates a fresh pair `c` and `d` and waits a frame. Then in one call it kills `d`, which is a new victory with its hide pending, clears the stage, and creates a new legion `e`. After 150 frames, well past the delay, every `SpriteRenderer` in `e` must still be enabled.

One edge case is the first hide itself. It must still happen for the legions of a battle that is not cleared, and the first half of the test keeps asserting that.